Some URL-building helpers for the DALVITIX service queue are cluttered with leftover scaffolding. They declare a placeholder string, overwrite it straight away, and pad the method with blank lines. This makes simple one-expression methods harder to read. The helpers should be tidied so each one plainly returns its URL, and the URLs they produce must stay exactly the same.

Right now GetURLAPI_Cloud and GetURLAPI_DALVITIX both start a local strReturn as an empty string. They then assign it once from a concatenation and return it. The empty starting value is never read, so the variable adds nothing. The fix is to return the concatenation directly. That keeps the same pieces: the environment URL or the interpolated http address on port 5000 built from VariaveisShared.ConfiguracaoModel.Endereco, then "FilaAtendimentoDALVITIX/v2", then "?data=", then the result of GetFilaAtendimentoPayload. I could go further and merge the literal fragments or turn the whole thing into one interpolated string, but I'd rather keep the structure as it is so it is easy to see that nothing changed. Nearby code is getting similar tidy-ups, such as dropping redundant numeric casts in a popup sizing calculation.

Nothing changes in behaviour. Null inputs still behave the same, because string concatenation treats null as empty in both forms. A test should compare each method's output against the expected string for a known address or urlAmbiente, assinatura and guidHash. That pins down both the exact format and the payload placement.